Our spawning code across the weapon, turret, star, background and level scripts casts every Instantiate result with "as GameObject". The cast is redundant noise repeated everywhere. Drop it so spawn calls read cleanly, with each spawned object and its parenting behaving exactly as before.

In this turret script, the fire routine instantiates the shot with a random rotation of plus or minus accuracy degrees. When muzzleFlash is set, it also instantiates a muzzle flash and parents it to the turret. Both calls end in "as GameObject". The generic Instantiate overload already returns the type of the object passed in. So if shot and muzzleFlash are declared as GameObject, which they probably are, the cast does nothing. Dropping it leaves the same object assigned to myShot and myMuzzleFlash. If either field were typed as plain Object, though, the build would stop compiling here. I need to check the declarations, and that the project's Unity version has the generic overload.

Removing only the cast changes nothing else. The rotation math, the null check on muzzleFlash and the parenting all stay the same. The same cleanup goes through the gun, enemy gun, beam, background, star and level controller scripts so the style is consistent. No new test is needed beyond a compile and a quick play check that shots and flashes still spawn.